The temperature correction, day heating and night heating setpoint handlers take a lock on the form before writing a value to the controller and release it afterwards. If anything in between throws, such as a driver write failing inside SetValue, the release never happens. The form then stays locked for the rest of the session, and any other thread that locks on the form probably waits forever. The lock must be released on every path out of these sections, including errors. Behaviour when nothing fails, and the values sent, must not change.

Each of the six write paths in this form follows the same pattern. The handlers for TbSetTempCorrection, TbSetDayHeatingTemp and TbSetNightHeatingTemp each have two such paths. Each one calls System.Threading.Monitor.Enter(this), converts the text to a long in hundredths, and calls SetValue with register 11, 14 or 15. It then stores the accepted text in valuesettempcorr, valuesetdayheating or valuesetnightheating, and calls Monitor.Exit(this). Exit is simply the last statement, so any exception thrown before it skips it.

Some of that code can throw. The range check has already parsed the text once, and for the heating setpoints it only passes values above -200 and up to 199.99, so the multiplication by 100 is unlikely to overflow. SetValue is the real risk. It registers variables, updates the item and writes it through mDriver, and any failure there propagates out. The exception is probably caught further up and turned into a message. By then the monitor is still held. Monitor is reentrant, so the UI thread itself carries on without trouble. Any other thread that locks on the form would block for good, though, and the enter and exit counts no longer match.

The fix is to put everything between Enter and Exit in a try block and move Exit into a finally. Enter stays outside the try. If Enter itself fails, no lock was taken and nothing should be released. A lock(this) block would do the same thing. I am keeping the explicit Monitor calls instead because every other form in this project uses them. SetValue is getting the same try/finally treatment, and so are the cooling, outside-temperature and manual-override handlers. One consistent style across the files is easier to check than a mix. The nested lock, where the handler holds the monitor and SetValue enters it again, stays as it is. That is fine on the same thread, and with both levels in finally blocks the count unwinds correctly when SetValue throws.

On the success path nothing changes. The same register numbers get the same hundredths values, and the revert value is updated after the write exactly as before. On the failure path the assignment to the revert field is still skipped, because it comes after SetValue inside the try. A rejected or failed entry therefore still falls back to the previous accepted value. The only new behaviour is that the monitor is released. I am not touching the XOR range conditions or the message branches.

I also need to check that every Enter in this form gets a matching protected Exit. Both the keypress path and the leave path for each of the three fields need it, and the indentation inside the new blocks must stay readable. There are comments inside several critical sections about culture-dependent parsing and scaling. They move into the try block unchanged.

A test should make SetValue fail, for example with a driver that throws on WriteItem, and then trigger one of these handlers. After the handler returns, another thread calling Monitor.TryEnter on the form should succeed straight away. Today it would time out. A second test should feed in a value such as 21,5 for the day setpoint and confirm that 2150 reaches register 14 and that valuesetdayheating is updated. That pins down the unchanged success path, and the same check applies to registers 11 and 15.